The test helpers build process start settings for external programs in two separate places. One is the updater runner, which launches FWUpgrade.exe. The other is the client launch test, which starts the client through an sh wrapper. Both repeat the same stdin/stdout redirection, UTF-8 output encoding and MONO_IOMAP setting. This duplication means the two can drift apart unnoticed. I want one shared way to configure launched test processes, with no change to what either test does.

Right now `Updater` builds a `ProcessStartInfo` inline for FWUpgrade.exe. It sets `UseShellExecute = false`, redirects stdin and stdout, sets `StandardOutputEncoding` to UTF-8, and sets `MONO_IOMAP` to "all". The client test builds a second `ProcessStartInfo` for `sh -c 'mono "$0"; sleep 3' TORTANIX.Client.exe` with the same fields. On top of those it sets `WorkingDirectory` to the client bin folder and also redirects stderr. If someone adds an environment variable or changes the encoding in one place, the other silently keeps the old behaviour.

I'll pull the shared part into a static helper that takes a file name and arguments and returns the configured `ProcessStartInfo`. It only builds the settings and does not start the process. I'm keeping it that way rather than making a helper that also starts the process and reads its output, because the client test needs extra settings and handles its process differently. Returning the start info lets each caller adjust it. `Updater` then starts the process straight from the helper's result. The client test sets `WorkingDirectory` and `RedirectStandardError` on the returned object before starting.

I need to make sure the helper does not redirect stderr. Otherwise the updater, which probably never reads stderr, could block on a full pipe; only the client test should turn stderr redirection on. Nothing else in the file should need to change. The existing tests already cover this: they should pass unchanged, with updater output and client output still read as UTF-8.